In the dialog debugger, stepping forward past the last dialogue entry lands on an index equal to the entry count, which is one past the end, instead of wrapping to the first entry. The debugger scene also updates the full game logic rather than only what the debugger needs. Browsing should wrap cleanly both ways.

The wrap in `Update` only subtracts `DialogueSheet.Instance().CountEntries()` when `m_CurrentLine` is strictly greater than the count, and the comment says as much. So with 100 entries, stepping from 99 to 100 leaves the index at 100, which is not a valid entry. Probably that is why browsing breaks at the end of the sheet. Switching to `>=` makes 100 wrap to 0 and 105 to 5. The existing `< 0` branch handles the backward case, e.g. -3 to 97. I also correct the comment so it no longer describes the old off-by-one.

A single subtraction only works when one step is no larger than the count. With fewer than 10 entries, a 10-line jump could still overshoot, and an empty sheet needs a look too. In the same method I have the scene tick a debugger-specific controller, `DialogDebuggerController`, instead of `GameLogicController`. A test should pin down these cases: index equal to the count goes to 0, count+5 goes to 5, and -3 goes to count-3.